The installer source is hard to read in two places, and I want both tidied without changing what the installer does. The `--render` preview path cleans up the form and the bitmap with hand-written try/finally blocks, null checks and casts to IDisposable. In the uninstall routine, the path to the camera system executable is called `m`, and the per-bitness CurrentUser registry key is called `m32` even though it is sometimes the 64-bit view. The preview image, the uninstall steps and their order must stay exactly as they are. The code should simply say what it means.

The `--render` branch enables visual styles, builds a `Setup` form, shows it, pumps messages and lays it out. It then draws the form into a `Bitmap` of the form's size and saves `installer-preview.png` under `Root`, then returns 0. Cleanup is done by two nested try/finally blocks. Each one checks the variable for null and then casts it to IDisposable before calling Dispose. That is exactly what a `using` statement produces. The null checks do nothing, because `new` never yields null. The casts only add noise. The `--install-user` line just above already uses `using (Setup f = new Setup())`, so this branch stands out for no reason.

I will rewrite the branch as nested `using` blocks, the form outside and the bitmap inside. Disposal order stays the same: the bitmap is disposed first, then the form, whether the save succeeds or throws. An exception still propagates out of `Main` as before, and the `return 0` still comes after both blocks. A `using` variable cannot be reassigned. Neither `f` nor `bmp` is reassigned in this branch, so that restriction costs nothing. I am not changing the calls inside, so the preview looks the same.

In the uninstall routine, `m` holds the path to `dist\ZennoTiaCameraSystem.exe`, which is run with `--remove` when it exists. The loop variable `m32` holds a CurrentUser base key opened in either `Registry64` or `Registry32`, depending on `b`. So on a 64-bit system the name is wrong half the time. I will rename the path to `utility`, since it names the helper program, and the key to `user`, since it is the CurrentUser hive root in whichever view. I will also update the `OpenSubKey` call that reads the InprocServer32 key under the fixed CLSID, because it goes through that variable. The checks themselves stay unchanged. That covers `File.Exists`, the test that the registered server path starts with `Root` plus a directory separator, ignoring case, and the `CameraCheck`+b `--unregister` call.

Renaming does carry one risk. A new local name must not clash with another local or parameter in the same method, or C# will refuse to compile it. In the part of the method I am touching, the other names are `root`, `b`, `clsid`, `pasta`, `name` and `path`, so there is no clash there. I still need to look over the rest of that method for any other `utility` or `user` before I settle on them. I could have used `Environment.Is64BitOperatingSystem` to rename only the 64-bit case. But the variable covers both views, so one neutral name is right.

No behaviour should change, so the tests should confirm that nothing moved. Running `--render` should still write `installer-preview.png` under `Root` with the form's dimensions and exit with 0. It should leave no lingering window or file handle, so the PNG can be deleted right away. For uninstall, an installed copy should still run `ZennoTiaCameraSystem.exe --remove` when it is present. It should unregister each bitness only when that view's InprocServer32 path lies under the install folder, and it should still delete the three shortcuts.